The driver's WLAN transmit-spectrum results cannot be read back from the instrument today, even though the other result families can. These are the numeric spectrum results, the per-packet spot results, the spectral profile in binary and ASCII form, the combined spectral profile in both forms, and the combined spectral-profile mask in binary form. Users building WLAN transmitter tests need this data to check spectral emission and mask compliance. Without it they have to send raw remote commands and parse the replies themselves. The wanted outcome is that spectrum results come back as typed result objects, in the same way power, OFDM and DSSS results already do.

Right now this file ends with a group class whose closing region wraps up its members. Nothing in it issues the spectrum-related result commands. The summary WLAN group now builds a `WlanSummarySpectrumResultQueryGroup` and exposes it as `TransmitterSpectrum`. That group, and probably a packet-level counterpart, needs concrete query objects to hold, one per result shape. Each result has its own command mnemonic under the spectrum branch: "NUM", "SPOT", "GRAP:BIN", "GRAP:ASC", "GRAP:COMB:BIN", "GRAP:COMB:ASC" and "MASK:COMB:BIN". Each also has its own result type to parse into.

The code already suggests two ways to do this. The summary group creates `MeasurementResultQuery<T>` inline with the mnemonic and description. The Bluetooth side and the capture queries instead declare small internal subclasses whose constructors fix the mnemonic and description. I'm going with the subclass pattern here. It matches the neighbouring BT queries added at the same time, keeps each command string in exactly one named place, and lets several groups reuse the same query type without repeating strings. The classes stay internal because users reach them only through the public group properties and methods.

A few details need care. The binary and ASCII spectral profile variants share the description "Spectral Profile", and the two combined variants share "Combined Spectral Profile". That is fine as long as the description is used only for messages, but it's worth checking how `MeasurementResultQuery` uses it. Binary variants should be read with `QueryBinary` and ASCII ones with `Query`, so the group methods must pick the right call. The group classes that own these queries still need to be written or updated. A test should confirm that each query sends the expected full command path under its parent branch. It should also confirm that a canned instrument reply parses into the matching result type, especially for the binary combined mask.